The MonoBehaviour scripts still carry empty public Main() methods that do nothing, and the fade loop in NetworkRemoveAfterDelay names its countdown startTime, which reads as a start timestamp. Clean these up so the scripts are easier to read, with no change in behaviour.

In NetworkRemoveAfterDelay the fade coroutine sets a local to fadeOutDuration and subtracts Time.deltaTime from it each pass of the loop. It then feeds the value divided by fadeOutDuration into Mathf.Lerp(0, 1, …) to get the alpha. That variable holds the remaining time, yet it is called startTime, which misleads anyone reading the loop. The existing comment already speaks of "at 1 s left", so I rename it to timeLeft to match. The loop condition, the lerp and the clamp of a negative remainder to 0 all stay the same.

The class also ends with an empty public virtual Main(). Nothing in it does any work, so I drop it here and from the other scripts in the same sweep. Before that I still need to search the project for anything that calls Main() or overrides it, such as SendMessage("Main") or a subclass. Since nothing else changes, a test only has to show that alpha still falls from 1 to 0 over fadeOutDuration and that the object is destroyed as before.